The project carries a lot of redundant code that IDE analyzers flag: casts to the type a value already has, casts the compiler would apply implicitly anyway, and similar noise. In the transition helper, the calls that animate a counter back to its original number, and the lerp loops that step a text counter toward a target, contain such casts. We want this cleaned up so the code reads plainly and stops triggering warnings, with no change at all to how the counter animations behave.

The two WITHANIMATION turn-back branches create the return animation by calling changeCount with (long)originalNumber. The cast suggests originalNumber might be another type, but it is probably already a long, or at least a type that converts implicitly to changeCount's parameter. Either way the explicit cast adds nothing. In the two counting loops, currentValue moves toward targetNumber through Mathf.Lerp, and targetNumber is cast to float first. C# converts an integral value to float implicitly, so the compiler inserts the same conversion without the cast. Dropping it gives the same IL and the same rounding.

I am keeping the (long)currentValue casts in the loop condition and in the ToString call. They go from float to long, and that narrowing conversion needs to be explicit. I also leave Helpers.areApproximatelyEqual, finalApprox and the speed handling alone. The aim is to remove noise, not to change the loop's end condition or how the lerp converges. Other files get the same kind of cleanup: redundant casts in WorldProgressionManager, a redundant using, an empty constructor, temporaries that are only passed straight on, and nullable wrappers around Parse results that can never be null.

There is nothing new to test in the logic. The check is that the project compiles, since any cast that was actually needed would now fail to compile or bind to a different overload. I still need to confirm the declared type of originalNumber and changeCount's parameter list. After that, a quick play of a counter transition with turn-back animation should show the same numbers climbing to the target and returning to the original.